Security events in CMS.SiteProvider carry their own one-part handler type, while document, object, workflow and system events elsewhere need the same ordered, shared-arguments behaviour. Event handling should look and work the same across modules, so subscribers learn one pattern and code isn't duplicated.

Right now SecurityHandler<TArgs> declares its own Execute event and a StartEvent method that invokes the handlers with the handler itself as sender and returns the same arguments. That is exactly the one-part event the other modules now need: DocumentEvents, ObjectEvents and SystemEvents all want a handler whose subscribers run in the order added and see each other's changes to the arguments. Rather than copy that body again, I move it into a SimpleHandler<TArgs> in CMS.DataEngine, next to AdvancedHandler, which covers the before/after case.

I keep SecurityHandler<TArgs> as an empty subclass of SimpleHandler<TArgs> instead of removing it. That way existing fields typed as SecurityHandler, and callers subscribing to Execute or calling StartEvent, keep compiling with the same names, same sender and same return value. The file only needs a using for CMS.DataEngine, and the project probably needs a reference to that assembly, which I still have to check. A test should pin that handlers added to a SecurityHandler run in order, see earlier changes to the arguments, and that StartEvent returns the same arguments object even when no handler is attached.